Saving the nesting panel's settings while a nesting job is already running can change the rotation angles that job uses partway through, because the job and the panel share the same angle list. A running job should keep the angles it started with. Saving should only affect later runs.

Right now OnSaveRequested calls Clear on rotationAngles and then lets ParseRotationAngles fill it from the custom angles text. Clearing first is deliberate: empty text parses as success without touching the list, and without the clear the previous values would go out instead of an empty set. The catch is that Clear and the later refill act on the same list object a running job was probably handed. So a save during a run empties and refills the list under that job.

My fix is to swap in a fresh List<float> instead of clearing the old one. Empty text still yields an empty list, and the job keeps its original list. Copying the list when a job starts would also work, but that change sits elsewhere, and swapping here covers every consumer that holds the old reference. I still need to check that nothing caches the field and expects later edits to show up in it. I also need to see whether the failure branch should leave the list empty. A test should save during a simulated run and assert the job's angles are unchanged, and that saving empty text produces an empty list.